The project report has no Grafcet charts, so a project built around Grafcet loses half of its program on paper. The report should include each chart and draw it the way the editor does. Drawing happens outside the program workspace, so it must not change or depend on the editors the workspace keeps open. Nothing done while building the report may be able to alter the project. It also has to work when no undo/redo history is available. It matters because people hand the report over as the record of what runs on the controller.

Today a POU controller is a workspace object. Its context, software configuration, transaction manager, lock state and POU are set up on the workspace side, and the base class itself offers only things like the virtual Paste, which throws, and OnPouChanged. Nothing lets code outside the workspace get a controller for a given unit. The report can't draw a Grafcet chart without one, and borrowing the workspace's instance would tie the report to whatever the user has open.

I want a static factory on PouController that takes a PouType, the unit, a transaction manager and a lock flag, and returns a new controller the workspace never sees. The mapping from unit type to concrete controller belongs next to those controllers. Placing it here keeps the report repository free of that knowledge; it just asks for PouType.FB, which now aliases Grafcet, and passes a null transaction manager with isLocked true. Every other property is set after construction. GrafcetController is built from the context rather than the unit, so assigning Pou last is the only uniform way to attach the unit for every type.

There are some edge cases to watch. The default branch casts to IlLadderPou, so an unexpected unit type fails with a cast error. That is acceptable, but I should note it. The transaction manager can be null, so the locked path must never reach for it; I still need to check that IsLocked actually guards every edit path. The report releases a chart by setting Pou to null, so the Pou setter and OnPouChanged must accept null. I also need to check that assigning a unit to a freshly built Grafcet controller doesn't assume an editor view exists. The factory reads CurrentProject.SoftwareConfiguration, so it needs a loaded project.

A test should pin down that each PouType, including FB, yields the expected concrete controller. It should also confirm that IsLocked, Pou, the context and the software configuration are set, and that a null transaction manager is accepted. Clearing Pou afterwards must not throw, and the workspace's own controllers must be left untouched.